The newer coupon user action does not compile against the collect-coupon command. It needs result names for free-spins, coins and clan-challenge coupons, a second-currency amount on the result, and a way to run the command with the controller it holds, which is typed by its interface. It should build and run without changing what existing callers such as the arena's deeplinking flow see.

Today the command's Result enum has members such as Collected, AlreadyCollected and FinishFreeSpins, with Success as an alias of FinishFreeSpins. CollectCouponResult carries only Result and FreeSpinsAmount. Execute accepts only a ControllerBase. The user action holds an IControllerBase and expects other result names, so it cannot call the command. Renaming the members would break DeeplinkingController, which reads Success. So I add aliases instead: a free-spins coupon maps to FinishFreeSpins and a coins coupon maps to Collected. Existing comparisons then keep working.

Nothing gives a value for the challenges coupon, so I pick 5. I still need to check the rest of the enum to make sure 5 does not collide with another member. The gain answer the command reads names no such coupon, so the command never returns it. For the same reason the new SecondCurrencyAmount field stays 0.

Rather than retyping the user action or changing Execute's parameter type, I add an IControllerBase overload that casts to ControllerBase and delegates. The existing body probably relies on ControllerBase members. The cast throws if some controller is not a ControllerBase, and I believe none exist. The gifts trigger enum and the user-info loader change alongside this.

Tests should pin down three things. The alias values must equal their targets. Both Execute overloads must give the same result. SecondCurrencyAmount must stay 0.